The custom maths channel processor crashes with a null reference when a sample that has no standard channels comes right before a sample whose expression needs standard values. previousData is kept even for samples without standard channels, so the next sample reads StandardChannels from it while looking up the previous time and previous channel values, and that is null. The wanted behaviour is that such a preceding sample is treated like the first sample: no previous standard values, so time difference and previous values fall back to zero. Processing should carry on instead of aborting the whole file.

When requiresStandard is true, the processing loop looks up the current Time channel from sample.StandardChannels. It also looks up the previous Time channel from previousData. Later it reads previous channel values in three places: the prev_ insertion, the branch that fills previousChannel when it is still null, and the trapezoid integration branch. Each of those reads previousData?.StandardChannels.Channels. The null-conditional only guards previousData itself, not its StandardChannels. At the bottom of the loop previousData = sample is assigned unconditionally, even for samples that lack standard channels. So after such a sample, the next one dereferences a null StandardChannels and throws.

One option is to stop assigning previousData when a sample has no standard channels, so the last sample with standard data is kept. That changes what "previous" means, though. diffTime would then span a gap, and integrals and prev_ values would silently bridge samples. The assignment probably serves other uses of previousData too, which still need a look. The existing code already treats a missing previous as "no previous values": currentTime == null || previousTime == null gives diffTime 0, and previousChannel?.Value ?? 0 gives 0. Extending the null-conditional to StandardChannels fits that rule with the least disturbance. I'll also rewrite the comment above previousData = sample so it says the next sample finds no previous standard values, as on the first sample.

Edge cases: the current sample's own StandardChannels is still read directly as sample.StandardChannels. I should check that requiresStandard is only true when the current sample actually has standard channels, or guard that read too. Channels itself being null is not addressed here; I assume it is always set when StandardChannels exists. Other places that read previousData's sub-objects, such as any non-standard channel collections elsewhere in the file, probably have the same pattern and should be checked.

A test should run a sequence of one sample with standard channels, one without, and one with them again, using an expression that uses prev_ and integration. It should confirm that no exception occurs and that the third sample gets diffTime 0 and previous values 0, matching what the first sample gets.